In the search request handler, the local variable names in the receive and reply paths are misleading. The buffer holding the incoming request is called `OutBuffer`. The reply bytes are called `utf8Bytes`, even though they are produced with `Encoding.Unicode`. Anyone reading or maintaining the protocol code could take the wire encoding to be UTF-8. The names should describe what each buffer holds, and behavior must stay exactly the same.

The handler reads `MsgLen` bytes into a `MemoryStream` in chunks and copies the result into a buffer named `OutBuffer`. That buffer is then decoded with `Encoding.Unicode.GetChars` and parsed as XML. On the way back it encodes `replyXml.InnerXml` with `Encoding.Unicode.GetBytes`, stores the result in `utf8Bytes`, and writes the length followed by the bytes through a `BinaryWriter`. Both names are wrong. "Out" labels a buffer that is input, and "utf8" labels UTF-16 data. Fixing the encoding call to match the name would change the wire format that clients depend on, so the right fix is to rename the variables. I'll use `requestBytes` and `replyBytes`.

This is a pure rename inside one method. Every use of each variable has to be updated: the `ToArray` assignment, the `GetChars` call, and both `writer.Write` calls. No signatures or protocol details change. The same kind of cleanup applies elsewhere, such as the `LogInformation` parameter that is misnamed `errorMessage`. Existing behavior tests should keep passing unchanged. The useful round-trip check is that a UTF-16 request of `MsgLen` bytes still gets back a length-prefixed UTF-16 reply.